The Part014 tests for the "Pomocné" windows (payments, documents, instalment plans, interest, arrears, penalties) do not act like a user. They call window methods by name, write field values straight into the form, and trigger recalculations by hand. So a broken menu item, a missing field-change handler or a wrong save format can still pass. Several windows have no test at all: nv_nedopl, dovpredpis, pokuty, urok1, the ECB rate panel, and pairing a payment with an instalment. The tests should open windows through the real menus, type into fields, press buttons and answer dialogs, then check what is saved.

Today the tests reach every window through Okno<T>, which sends a method name such as "Pom_uhrady" to the shell. Inside a form they use IVarPut for CISDOKL, SPL1 or ODL1 and then Send "OK". Because of this they have to call the recalculation themselves: Send "PrepocetSplatok" for the plan sum and "PrepocetDane" for the interest. The save checks then read one numeric column. AutParovanieZhodnejSumy is even called with RODCIS passed in, which skips the menu completely.

That is the core weakness. Writing an ivar does not fire the edit's change handling, so any computation that hangs on a field change is never tested. The document's DATPRAV derived from DATDOR and urok's day count are examples. A test that calls the recalculation by hand only shows that the method works, not that typing into the form runs it. Sending a method name also ignores whether the menu item exists, what it is labelled, and whether it is enabled.

I will replace Okno with a helper that goes through User.Menu on the shell's "Pomocné" menu and returns the last window of type T whose caption does not contain "oprava". Edit forms are then taken from the window that User.Menu returns after "Rôzne > Oprava" or "Nová veta". Fields are filled with User.Type, and the form is closed with "Okno > OK". To check saves I will read one concatenated string per row through a small Hodnota helper, for example "42.50|12.50|30.09.2026". That also pins how dates and decimals come back from the table, not only the numeric value. Keeping Okno and adding a few event calls would leave the same blind spot, so I am replacing it.

There are a few edge cases. The shared payment insert now fills stav and idbadc, and druh is compared after trimming, because it is a padded column. The hromadný prepočet of urok1 selects plans into penale1, so penale1 has to join the cleanup list. Opening urok1 creates a record with a_rok '_INS', and "Opustiť" should remove it. The ECB rate test writes to sadzbaecb, which is not keyed by rodcis, so it cleans up rows dated 2001 in a try/finally. The bulk recalculation opens a dialog. I answer it through DialogWindow.ShowHook by typing the date, setting the two check boxes and pressing btnOK. The nv_nedopl list opens from the register's "Poplatník" menu, not from "Pomocné", so that test opens EvidOkno first.

Driving real check boxes exposes a bug in User.Check. It sets Checked and then raises OnClick. With AutoCheck the click toggles the box again, so the final state comes out wrong. It should only raise the click when the state differs and let the click tick or clear the box.

The tests should pin down the following. A payment pairs with an instalment as druh 6 with rodcis1 1. A new document gets DATPRAV 14.01.2027 from DATDOR 15.12.2026 and saves the rest, surname and kind. The plan sums to 42.5. Interest gives 31 days and 15.50. New arrears save the year and the description. dovpredpis and pokuty get their default POPIS. The fine for 01.03 to 20.03 on 1000 is 40 over 20 days. Leaving urok1 removes its temporary row. The bulk recalculation asks its question and reports "D4: Žiaden úrok". The ECB panel lists every rate, edits one and deletes it. Penale loads its instalments through the "Užívateľ" menu.